The spatial-reference code that reads and edits the ellipsoid table and the ellipsoid transform parameters still calls native routines through one holder class (Geoprj) and string and buffer helpers through another (MarshaledPtr). The rest of the library, including the geometry points and legend items, is moving to a single shared interop entry point. This file has to follow, or it ends up split across two routes or stops building once the old holders go. Callers should see no difference. Counts, lookups by name and index, conversions, delete, clear, load and save must all behave exactly as they do today.

Today every public member here is a thin wrapper over a native call. The ellipsoid count, `_GetElpParam0` and `_GetElpParam` for lookups, the transform-parameter count, get, delete, clear, load and save all go through `Geoprj`. Text crosses the boundary through `MarshaledPtr`. `ManagedString2UnmanagedStringA` produces an ANSI buffer, `Geoprj.strncpy` copies it into a fixed field with a limit of 40 for the ellipsoid name and 128 for the equations and transform name, and `MarshaledPtr.FreeUnmanagedBuffer` releases it. Reading goes back through `UnManagedString2ManagedStringA`.

Nothing is functionally broken. The problem is structural. Other files are being moved to call `Module1` for the same kinds of things: `memcpy`, `AllocUnmanagedBuffer`, `FreeUnmanagedBuffer`, the string converters, `lstrcpynA`, and `@new` in the new `Dot`/`Dot3D` constructors. If this file keeps the old holders, the library has two parallel routes to the same native functions. The old classes also cannot be retired.

I could keep `Geoprj` and `MarshaledPtr` as forwarding shims, or alias them with a using directive. Both leave an extra name that means the same thing and hides which route is real. The legend-item file already went straight to `Module1` rather than keeping `NativeMethods` and its converter classes. So I'll replace each qualifier in place and keep the argument lists and control flow exactly as they are. That keeps the edit mechanical and easy to review.

Behaviour that has to stay the same:
- When a name fails to convert (for example null), the native name field is left untouched.
- The pointer from `_GetElpParam0`/`_GetElpTransParam0` belongs to the native table and is never freed.
- The converted name buffer is freed on both the not-found path and the success path.
- `DelElpTransParam0`, `LoadElpTransParam` and `SaveElpTransParam` still reject null or empty strings before converting.
Every native int result from delete, clear, load and save still maps to true only when it is greater than zero.
- The transform name is still written to and read from the start of the struct through `(sbyte*)p` and `(sbyte*)&gparam`.

I need to confirm that `Module1` exposes every member this file uses, with matching pointer signatures. The strings it returns must also be released correctly by `Module1.FreeUnmanagedBuffer`. The legend-item code frees the result of `Module1.ManagedString2UnmanagedStringA` with `Marshal.FreeCoTaskMem`, so it still needs a look whether the two release paths agree on the allocator.

Beyond this file, every remaining reference to `Geoprj`, `MarshaledPtr`, `UnManagedString2ManagedString`, `ManagedString2UnmanagedString` and `NativeMethods` has to be found and switched. Only then can the old classes be deleted, and whether to delete them now is a separate decision. A build with those classes removed is the quickest way to catch a missed call site.

Tests should pin down behaviour rather than the plumbing:
- The ellipsoid count and transform count match the native table.
- An ellipsoid and a transform parameter written and then read back keep their name, axes and equations.
- An unknown name returns null from both name lookups.
- An empty name makes the delete-by-name method return false without calling native code.
- Load and save with an empty path return false.
- Clear followed by a count read reports the cleared state.